The settings-changed callback type goes by two names: one reads like an event-arguments class, the other is used for page events. The definition equality check is called `a`, which says nothing. I want one clear delegate name and a readable check name, so the page-reuse code is easier to follow.

Right now `CreatePageIfMissing` takes its callback as a `PropertyPageArgs`. The caller builds one with `new PropertyPageArgs(ProjectQuery)`, so it is really a delegate around a method, not an arguments object. Meanwhile the property pages declare their `SettingsChanged` events as `SettingsChangedEventHandler`. Probably these describe the same idea, and having two names for it, one of them misleading, makes the page-holder code hard to read. In the page take-over path, `Definition.a(other.Definition)` decides whether two page definitions match well enough to hand a page over, but the name `a` does not say so.

I'll fold both delegate names into a single `SettingsChangedHandler` and rename the check to `IsEquivalentTo`. I'd rather do that than keep one of the old names, because neither reads well in both places. This is a pure rename with no change in behaviour. The guard order stays the same: null checks, then the type checks, then equivalence, then `TryUpdateProjectContext`. Every caller, override and event declaration has to follow, including the page-holder loop and the pages that raise `SettingsChanged`. Any other implementers still need a look. A test should pin down that a page with a non-equivalent definition is still not taken over.